PrisonerInfoGenerator is split into partial parts, and the IL2CPP-facing part still declares five history list members: historySentences4V2, historySentences5, historySentences6, historys and historySentences. These overlap with the rest of the generator and compete with the managed side that is meant to own prisoner history. The generator should have one clear definition of its history data, so the partial parts fit together and callers reach the history lists in one consistent way. Other members of this part, such as the crime ID backing field, must keep working as they do now, and their documentation must stay accurate.

Each of the five history members follows the same pattern. The getter adds the offset from il2cpp_field_get_offset on the matching NativeFieldInfoPtr_ handle to the object pointer and reads the native list pointer at that address. If the pointer is zero it returns null. Otherwise it returns a new Il2CppSystem.Collections.Generic.List wrapper, so two reads are never reference-equal. The setter passes IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field, which means a null value clears the field. Three of the members are lists of string lists and two are flat string lists. The doc comments on the last four all point back to historySentences4V2 or repeat its rules.

PrisonerInfoGenerator is partial here, and it is partial in the other part, which holds the real generation logic. Having history members in both parts probably leads to duplicate or conflicting definitions, or at least two ways to reach the same data. Renaming these accessors would keep them compiling, but there would still be two sources of truth: the native field behind the wrapper and whatever the managed part keeps. I remove the five properties outright and let the managed part own history. The same cleanup applies to PrisonerInfo, which becomes partial and gives up its native-backed IDCard and DateOfBirth accessors. My change to the generator follows that same direction.

Removing the properties leaves the _CrimeID_k__BackingField setter comment wrong. It says the setter stores the string with a write barrier "as the list setters do", and those list setters no longer exist. I cut the comment down to the marshal-and-write-barrier part. The getter comment about fresh managed strings on each read is still true and stays. The setter logic stays the same: ManagedStringToIl2Cpp followed by the write barrier.

Some related pieces still need a look. The static NativeFieldInfoPtr_historySentences4V2, NativeFieldInfoPtr_historySentences5, NativeFieldInfoPtr_historySentences6, NativeFieldInfoPtr_historys and NativeFieldInfoPtr_historySentences handles, and the static initialisation that resolves them, are probably still declared elsewhere in this part. Without the properties they may have no users. I should decide whether to drop them as well, or keep them if something else resolves fields by those handles. Any caller that reads or assigns these history lists on a generator must now resolve to the managed definitions. That code may expect managed list types rather than Il2CppSystem lists, so the element and list types at each call site need checking. The wider PrisonerInfo reshaping also touches the generator code, for example the byte casts on PrefabID and MaterialsID. Those edits belong to the other part, but they need to compile together with this one.

There is one behaviour difference worth keeping in mind. Through the removed accessors, assigning null cleared the native field, and every read handed back a fresh wrapper over the same native list, so any change made through one wrapper showed up in all of them. If the managed replacements are ordinary fields, reads return the same instance and null is just a stored null. Code that relied on writes reaching the native object needs checking.

A test should confirm that the generator builds with a single definition for each history member and that creating a prisoner still fills its history. It should also check that _CrimeID_k__BackingField round-trips a string and that assigning null to it still behaves as before. A lookup for the five property names should find only the managed definitions.